A single engine run reports "calculation finished" more than once. It fires after each study as well as at the end of the run. Listeners such as progress UIs or result loaders should get exactly one finished notification per run, so they do not react early or repeatedly.

In the domain runner, the finally block of the per-study run calls OnCalculationFinished(EventArgs.Empty), and the existing comment admits the event also fires once at the end of RunImpl. So a run with several studies raises CalculationFinished several times. I will drop the per-study raise and rely on the single raise at the end of RunImpl. I am keeping that one, not the per-study one, because only the end of the run truly means "finished". I will use the finally block to unsubscribe EngineRunner_CalculationProgress from the engine instead. That way a handler attached for a study does not leak or pile up across studies. Separately, the results reader should be registered only when Open succeeds.

The engine test should count CalculationFinished during Run and assert it equals 1, next to the existing progress assertions (50 then 100, and the "Calculating energy aggregation..." message). With this fixture there is probably only one study, so the count test mainly guards against the extra per-study raise coming back.